Blank header cells in a table with headers still end up counted as field names. They also take part in matching the required-column list. They should be ignored, as the code comment already says, so that field lists and required-column detection reflect only real headers.

When `tbl.HasHeaders` is true, both the `currentFields` query and the loop that builds `reqColList` filter header cells with `cell.ValueType != CellValueTypes.Unknown`. The comment says empty header cells are skipped, but the check tests for "unknown", not "empty". So a blank header cell passes the filter. Its `cell.Value.ToString()` is then used as a field name, or compared against `requiredFields`. If `Value` is null for such a cell, that probably throws rather than just adding a junk name.

The fix is to compare against `CellValueTypes.Empty` in both places, so the two stay consistent. I am not adding a null check on `Value`, because the value type already says what the cell is, and that keeps the intent matching the comment. Other files in the same effort clean up enum members such as `Varience` and `Actuals`. I still need to check the rest of the project for other comparisons against `CellValueTypes.Unknown` meant as "blank". A test should build a header row with a blank cell between named ones. It should assert that `currentFields` leaves the blank cell out and that `reqCols` holds only the columns of the matching required names.